When replaying several instruments together, completed minute bars sometimes come out at the wrong moment or in the wrong order relative to the bars still forming. Pending completed bars should be released only once every instrument's forming bar has moved past them, so all instruments stay aligned.

Right now, under the primary chart session's BarLock, I capture the pending minute bar's Timestamp into snapshotTimes. I probably gather the additional instruments' pending bars the same way. Then I pass PendingCompletedMultiInstrumentMinuteBars and those snapshots to Backtesting.ContractSorter.SortContractsByDate. That helper sorts contracts by date. It is not a release rule for bars, so reusing it here probably mixes two ideas. Comparing against Timestamp instead of the bar's open time can also let a completed bar through at the wrong point.

I'll snapshot PendingMinuteBar?.OpenTime and move the release logic into a dedicated helper. The helper yields completed bars in time order, and only those that every instrument's forming bar has passed. The additional-instrument snapshots probably need the same switch to OpenTime, and that still needs a look. A null snapshot means an instrument has no forming bar yet, and the helper must decide on purpose whether that holds bars back. Tests should pin the ordering across primary and secondary bars and should show that a bar whose minute is still forming on some instrument is not released early.